The code that clones prefabs still casts the result of Instantiate to GameObject, using either a C-style cast or "as GameObject". These casts are noise, and IDEs flag them as redundant. The calls should read cleanly, with no change in behaviour.

In GuiFacebook, the ranking and gift list builders clone _rankingItemPrefab and _giftItemPrefab with a position and Quaternion.identity, then cast the result with (GameObject). They then parent the clone under the container and activate it. The cast is probably left over from the non-generic Instantiate that returned Object. The generic overload returns the same type as its argument. If these prefab fields are typed GameObject, which I should confirm, the cast does nothing, so I can drop it and keep the arguments as they are.

The same pattern shows up in several other scripts. StreetController, PowerUpSpawner and ObjectSpawner use "as GameObject". ABonus, GuiDayGiftController, SplashCreator, GuiLeaderboard and the CrossPromotion bubble use the C-style cast. I want all of them handled at once so the style stays consistent. In PowerUpSpawner, the list element is still cast to GameObject before the call, because the generic overload needs a typed argument. Nothing should behave differently, so the main check is that the project compiles and that list items still appear and are parented as before.